The dialogue tests write Dialogues.csv and Characters.csv into the project's Resources folder and never clean them up. The achievements tests do the same with Achievements.csv. Each test also builds its own fake screen stack inline. These leftover files can leak into other tests that load resources by name. The duplicated setup makes each new test copy the same boilerplate. Test fixtures should be written, used and removed within the test that needs them.

Right now MakeDialogueScene resets the engine host and creates Application.dataPath/Resources. It writes both CSVs with File.WriteAllText and then adds CharactersDatabase and DialoguesDatabase components, which probably read those files when they are added. After that it builds an inactive "Screens" object holding a ScreenManager, a PlayerUIManager and a GUIManager, and registers the screen in m_Screens. The CSVs are never deleted, so every later test sees whatever this test last wrote. The achievements loader has the same leak. This is probably why several test classes are moving their setup onto a shared scene-building helper, GameAScene, which other new tests already use via MakeMatch.

My plan is to use GameAScene.WriteResource for both files, add the two database components, and then call GameAScene.DeleteResource on both files straight away. Deleting right after the components are added only works if the databases finish loading on add. That looks true for the achievements case, where the database is captured before the delete, but I still need to confirm it for CharactersDatabase and DialoguesDatabase. The screen setup moves into GameAScene.MakeScreen, so the ScreenManager/PlayerUIManager/GUIManager wiring lives in one place. With that, the System.IO import can go. The existing dialogue assertions should still pass unchanged, which shows the data is loaded before the files disappear.